The work location selector screen cannot be opened with everything it needs. Callers have to open it for a given employee, starting at a chosen location, with their own prompt, callbacks for a picked location or a scanned work order, prompt and work-order UI options, spoken prompt and inactivity timeout. The screen should be usable that way and show the starting location's choices immediately.

The view model already relies on per-instance state: employee, initial location id, whether selectable work locations exist, the location callback and the prompt options. SelectCommandExecute assumes every choice is a WorkLocationSelectorLocation. What is missing is a constructor that takes these values and fills the shared base. I follow the shape of LocationTemplateGenericPickerOverlayVM. It passes info, prompt text, speech flag, work-order-entry flag, work-order callback, UI type, three ConditionLocations values for up, home and select, and the timeout to the same kind of base. The difference is where the work-order flag comes from. That picker passes false to the base and keeps the applied config's value in its own field, but here the caller decides it, so I pass workOrderEntryEnabled straight through rather than querying the database.

The constructor stores mEmployee, mInitialLocationId, mSelectableWorkLocationsExist, mWorkLocationCallback and mWorkLocationPromptOptions, then calls Refresh(mInitialLocationId) so choices exist before the first render. Refresh probably reads some of these fields, so it has to run after they are set. Two cases still need a look: an initial id that does not resolve, and no selectable work locations. A test should check that a new instance lists the initial location's choices, that selecting one invokes the location callback, and that the work-order flag reaches the base.